Several test classes each carry their own copy of the "walk the player into a car with the stick, then sit in and wait for the controls" sequence, along with stick and wait helpers. The copies drift and hide intent. One shared way to steal a car across the tests is wanted.

In this GameControllerTests case the player is placed 4 m beside the car. The test pushes "stick 1 0", steps up to 200 frames until car._IsReadyForGanged, releases, sends "MainPlayer SitInCar", and steps up to 500 frames until PlayerScript._IsCarControll, then asserts that flag. CarTests has private Steal, WalkInto, WaitFor and Stick helpers. MendTests and PoliceZombieRadarTests do the same thing by hand with fixed Host.Run waits or diagonal sticks. The timings and directions all differ.

I'll move these into the shared Play class. WalkInto aims the stick from the player toward the car instead of taking a hard-coded direction. Steal then sits in and uses WaitFor up to 10 s, which asserts the result itself, so the explicit _IsCarControll assert here becomes redundant. Because the walk direction is now computed, the -4 m x offset still leads the player into the car. The test should keep pinning down the waypoint 10, mission text and target checks after the steal.